The chopper test comments open with internal tracking labels ("J15:", "J16:"). Those labels mean nothing to anyone reading the tests and will go stale. The comments should describe each scenario in plain words only, so the tests read cleanly on their own.

In ChopperTests, the comments above FrameTakesItsPartsAndBreaksWhole and PoweredChopperSplitsALogIntoFirewoodBehind start with "J15:" and "J16:". Nothing in the test code uses these codes. The comment text after them already says what each test checks. For the frame test, that is ghost cells, installing parts by right-click, ctrl+click taking out the head, and the whole machine breaking. For the powered test, that is the log splitting into 8 firewood in 4 drops to the south, with the head wearing by a point. So I only need to drop the prefixes and capitalize the first word that follows. The test bodies and assertions stay the same.

I will not rename the tests after the codes or move the labels somewhere else, because the descriptive method names already identify each scenario. No other files are changing, so I should not look for similar label prefixes in sibling test files and clean those the same way. No behaviour changes, so no new test is needed.